The XY data-set panel in the waveform tool shows its "Show", "Draw" and "Clear" captions as hard-coded English. The rest of the application is being localized. These captions should go through the same translation lookup so they match the active UI language, and they should not stay English in an otherwise translated window.

In CurveDataSetControl, the _show checkbox, the draw button and the clear button each get a fixed English Text. Other parts of the project, such as CurveCollection's toolbar, SaveConfiguration and the mechanical-properties views, are being moved to Lang.Tr with Chinese source keys. I'll do the same here: "显示" for Show, "绘制" for Draw, "清除" for Clear. The "X" label is an axis symbol and stays as it is. I need to check that Lang is reachable in this file. Other files pull it in with a using for Utility.ServoDataStructure, so this one may need that using too.

The captions only change on screen. They still create the same controls with the same handlers, so behavior stays the same. One knock-on effect is the UI test that finds the XY form's button by text: it has to look for Lang.Tr("绘制") and not "Draw", or it won't find the button under a translated language. That test should pin that pressing the translated Draw button still plots the reopened capture's X/Y points.